Several local variable names in the patient import and upload code are cryptic or misspelled, which makes the code harder to read, search and review. An allergy helper instance is called `oAd`, and the serialized upload payload and loop variable are spelled "patiend" instead of "patient". Related helpers have similar problems, such as `drDiD`, `logger2` and a lower-case private `setDoctor` method. I'd like these renamed to clear, correctly spelled names that say what they hold and that follow C# naming conventions. Behaviour, log text and data sent to the cloud must stay exactly the same.

In the controller, the MedChart and FredPak branches each create an `AllergiesDataService` from `dictAllergies` and the row's `PALLERGY` value. They write its `Allergies` back into that column and dispose of it. The variable is named `oAd`, which tells a reader nothing. Later, the upload path serializes `uploadList` into `patiendJson`, logs it, and passes it to `AlnoVioCloudHelper.SendMessageToCloud`. On failure it loops over `patiend` to warn about each patient's first and last name. Nothing is broken at runtime; the names are just hard to read.

This is a pure rename, so I'm picking names that describe the value. `oAd` becomes `allergiesDataService` in both places it appears, the bulk loop over `row` and the later loop over `dataRow`. `patiendJson` becomes `patientsJson`, since it holds a serialized list, and the loop variable becomes `patient`. I'm leaving the string literals alone: "Upload Patient Request: ", "Upload Patient Response: " and the "Failed to upload Patient [" warning keep their exact text. I could also wrap the allergy service in a `using` block instead of calling `Dispose` explicitly, but that changes control flow. If an exception is thrown while reading `Allergies`, disposal would happen where today it doesn't. That belongs in a separate change.

The same cleanup applies to the helpers. `logger2` in `QueueMinfosRepeat` becomes `qscriptLogger`, because it is the "QScript" logger; the logger name string itself stays the same. In the patient helper, `setDoctor` becomes `SetDoctor`, and its single caller is updated. `drDiD`, the row returned by `DispenseIntegrationHelper.GetPatientDoctor`, becomes `doctorRow` in every `Utils.ToZ` call. The column keys such as `DRCODE`, `DRSNAME` and `DRSTATE` don't change. `SetDoctor` is private static, so renaming it affects nothing outside its class. I'll still search the project for any reflection or string references to it.

No new behaviour needs a test. What matters is that existing tests of the import path still pass. Those tests should confirm that allergies are still rewritten for MedChart and FredPak. They should also confirm that the uploaded JSON is unchanged and that doctor addresses still format with or without `DRSTATE`.